The material-assignment helper names its renderer array `_rs`. That is a cryptic abbreviation with a field-style underscore, on a plain local variable. It makes the loop harder to read. The local should get a descriptive name, with behaviour left exactly as it is.

The method collects every active MeshRenderer under `root` with GetComponentsInChildren. For each renderer it copies the `materials` array, overwrites every slot with `mat`, and assigns the array back. The logic is fine. The problem is the name `_rs`. The leading underscore reads like a private field convention, and "rs" says nothing about what the array holds. I'll rename it to `renderers` at its declaration, the loop bound, the read of `materials` and the write-back. I'm renaming instead of restructuring, for example into a foreach, because the goal is a pure readability cleanup with no risk of changing behaviour.

The same tidy-up probably belongs wherever similar vague locals appear. One case is the type-lookup loop that calls its assembly array `domain` and casts each element to Assembly even though it is already typed that way. I'll rename that too and drop the redundant cast. Nothing observable changes, so existing tests should still pass. At most, a test can confirm that every material slot on root and its active children ends up as `mat`.